The chat-pack purchase code no longer builds against the shared game types. The enum it uses to tell gem prices from coin prices is gone, and the HUD's deduct-gems and deduct-coins animations now take a second argument. Buying a chat pack has to compile again and behave as before. A sufficient balance, including one exactly equal to the price, should deduct, animate, unlock the pack and play the purchase sound. Any other price type should still do nothing.

Today the purchase handler in cChat compares item.PriceType against (int)Currency.Diamonds and (int)Currency.Coins. It calls cMainHud's DeductGemsAnimation and DeductCoinsAnimation with only the price. The project is consolidating its enums, so prices are now described by a CurrencyType with Diamonds = 1 and Coins = 2, the economy file's chat-pack price codes. I'm switching both comparisons to CurrencyType. I'm keeping the int cast rather than changing mChat.PriceType's type, because the value comes straight from the economy data and cChatView.UpdateChatPackData uses the same cast pattern. A price type that is neither value still falls through untouched, and the check stays Price <= balance, so an equal balance still buys.

The HUD animations now take a float as a second argument. I don't want to change how the purchase animates, so I'm passing 1f. That value is probably a neutral duration or scale, but I still need to check what it means in cMainHud and confirm 1f matches the old behaviour. cChatView needs the same enum rename, and any other callers of the deduct animations need the extra argument. A test should confirm three things. Codes 1 and 2 select gems and coins respectively. An exact-balance purchase succeeds and leaves zero. An unknown price type changes nothing.